The bill screens carry two boolean settings, one for the master table and one for the detail table, under opaque names (QZMwmrRat6 and MB1wkJukdH) that say nothing about what they mean or which table they belong to. That makes it easy to pass the master flag where the detail flag belongs, or the other way round, in the save and change routines. Please give them clear names that follow the master/detail naming used by the neighbouring settings. Saving, changing and passing data between screens must keep working exactly as they do now.

Today the setup code reads a boolean from the master row and another from the detail row, both from the same column, into QZMwmrRat6 and MB1wkJukdH. These two values are then passed into User_ChangeClass.Change_Bill_IsGotoRoutine and Save_Bill_Class.Save_Order_UpData as a pair. The detail value alone goes into Save_Order_GoodsList. The pair is also written into the bundle under the keys "IsUpdateMode" and "IsStatisticsTable". Nothing about their behaviour is wrong. The trouble is that the names are unclear, so a reader cannot tell which flag is the master one without tracing it back to where it is assigned.

I want to rename them M_IsIdentity and D_IsIdentity. The M_/D_ prefix matches the siblings they travel with, such as M_TableName, D_TableName and D_Insert_ColumnList. The flags sit right next to the column lists in the calls that take both, so they probably tell the save routines whether the ID column is an identity column. The bundle keys suggest other names, "update mode" and "statistics table". I don't want to take them. They don't match how the values are used at these call sites, and naming the fields after them would spread a likely misleading label.

The bundle keys themselves stay as they are. The receiving screens read those strings, and renaming them would be a cross-screen change with no benefit here. The Convert.ToBoolean reads also stay exactly as they are, because this is a rename only. The field declarations and every other use probably live in files I still need to sweep. The compiler will flag any reference I miss. What I have to check by eye is argument order: the master flag must stay in the master slot and the detail flag in the detail slot, in each call that takes both.

A test should show that behaviour does not change. A bill with an identity master and a non-identity detail, and the opposite case, should save and change exactly as before. The detail rows should still be inserted the same way through Save_Order_GoodsList. The bundle should still carry the same two values under the same two keys.